In the Em4100 wall-attack search, the second terrain raycast stores its hit in a variable called `result2`, right next to `result` from the effect raycast. With names this close, it is easy to mix up the two hits when reading or editing the code that checks the surface and places `wallPoint`. The second hit needs a name that says it is the terrain hit. Behaviour must not change.

The code casts two rays. The first gives `result`, the hit on the effect surface. Its normal is checked against the direction back to `origin` using `foundWallNormalAngle`. The second ray runs from `result.Position` back to `origin` with `CollisionSystem.Filter.TerrainCheckDefault` and writes into `result2`. The point is accepted only if that terrain hit lies within `foundWallBetweenTerrainToEffect` of the effect hit. If so, `wallPoint` is set from `result2.Position` pushed 0.01 along `result2.Normal`, and for the `Ceil` type it is lowered by `vec3.AxisY`. The trouble is that `result2` says nothing about what it holds. Since both hit results are read together in the distance check, a slip between them would not stand out.

I'll rename it to `terrainResult`, matching the filter it is cast with, and update every use: the `ref` argument, the distance check, and the position and normal in the `wallPoint` assignment. I'll leave `result` alone. Its meaning follows from the comment above it, and renaming it too would touch more of the method. The rename is local, so nothing outside this block needs to change. The surrounding comments already describe the terrain ray, so they stay as they are. No test is needed beyond confirming that it builds and that wall-point placement behaves the same, ceiling case included.